The shared support libraries have been renamed. The namespaces that used to begin with IdealSoft (the functions library, the controls library and the data-class library) now carry the JaltaRio prefix, and the same goes for the types inside them: the main menu, the window host, the event-args classes and the data exceptions. The document registration screen still refers to the old names everywhere, so it no longer builds against the renamed libraries. It should compile and behave exactly as it does today, only now against the renamed libraries.

This screen pulls in two of the support namespaces through Imports, IdealSoft_Funcoes and IdealSoftControls. It also names types from all three libraries by fully qualified or prefixed names. The menu field _Menu_Pai and the Menu_Pai parameter of Exibir_Sem_Tela_Busca are typed as IdealSoftMenu_Principal. When the screen is not docked, it finds the TX Text Control overlay's owner by walking up to an IdealSoftJanela_Host. The search-completed handler takes an IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs. The delete callback catches Falha_Insercao and Falha_Exclusao from IdealSoft_Classe_Dados.Excecoes. The before-close handler takes IdealSoftControls.ControleTelaEventArgs. Once the libraries carry the JaltaRio prefix, none of these references resolve.

The cause is just the rename upstream, so the fix is a mechanical one-to-one substitution. Each namespace prefix becomes JaltaRio. Each type that embedded the old brand in its own name becomes the JaltaRio equivalent, such as JaltaRioMenu_Principal and JaltaRioJanela_Host. I considered adding Imports aliases named after the old namespaces so I could leave the body alone. I decided against that, because it keeps the stale name alive and hides the rename from anyone reading the screen. The sibling screens are being converted the same way: the cost-center screen, the order report and the overdue receivables report. Keeping this file consistent with them matters more than keeping the edit small.

The Handles clauses need care. VB requires a handler's signature to be compatible with the event named in its Handles clause, so the parameter types of _Controlador_Pesquisa_Concluida and Botoes_Controle_Tela_Antes_Fechar must change to the renamed event-args types. If one were missed, the build would fail. The Catch clauses are subtler. If Falha_Insercao or Falha_Exclusao were left pointing at some other type that still resolved, the Falha_Exclusao branch would stop matching. The general Exception catch after it would swallow the error, and the dialog would focus B_Apagar but show ex.Message instead of ex.Mensagem_Geral. So I must make sure both exception clauses point at the JaltaRio_Classe_Dados types. The same applies to the Of JaltaRioJanela_Host argument in the overlay owner lookup. Localiza_Visual_Parent with the wrong type would probably just return Nothing, which would leave the overlay without an owner window.

No logic changes. Abriu_Sem_Tela_Busca, the dirty checker call in the close handler, the delete flow that logs, restarts _DChecker and calls B_Novo_Click, and the overlay ownership rules all stay exactly as they are. Only type names move.

Anything else in the project that calls Exibir_Sem_Tela_Busca will need to pass a JaltaRioMenu_Principal. Those callers, along with every other file that imports the old namespaces and any XAML that declares them, still need a look. I'll search the whole solution for remaining IdealSoft occurrences, including project references and xmlns mappings, so nothing is left pointing at the old assemblies.

The main check is a clean build of the solution. Beyond that, I want a test that opens the screen undocked and confirms the overlay's Owner is the JaltaRioJanela_Host window. Another should delete a record whose removal raises Falha_Exclusao and confirm that the dialog text is Mensagem_Geral. A third should close the screen with unsaved changes and confirm the dirty prompt still appears through the Antes_Fechar handler.